The Handling and HasLink (link image) attribute providers no longer match the reworked configuration and information-model interfaces. The read specifier, reference nodes, subscription requests, write values and status holder have all renamed or reshaped their members, and the old compatibility-mode and target-qualifier ideas have become review concepts. Both providers need to build against the current interfaces and keep their behaviour. Handling must still short-circuit to a fixed value for review cases and otherwise defer to configuration. HasLink must still look up the link child and track its Validity for publishing.

Today HandlingAttributeProvider reads ReadIdentifiers and TargetNode from the InternalReadSpecifier. It casts the target to ConfigurationNodeHandle and to IConfigurationReferenceNode, and checks the node's Name reference. If that reference is an ItemReference with the Target qualifier, or the node has ImsCompatibility set, it returns a single successful Handling result of AlwaysShow without touching configuration. Otherwise the base provider reads the value. LinkImageAttributeProvider reads the same specifier members plus Context. It looks up children under node.Name with AttributeKeyword.LinkAttribute, records the dependency, and if a link exists asks for its Validity through the node's Workspace. For subscribe it visits request.AttributeNames and uses request.CallContext. On write it unsubscribes value.Value.Items and stores the status with Set.

None of those members line up with the interfaces as they stand now. The related providers elsewhere (CanDownload, LoopWarning, BulkEdit) are moving to AttributeNames, Node, CallContext, ConfigurationReference and WorkspaceHandle, so this file has to follow. The compatibility and target vocabulary has become review vocabulary. The qualifier is ItemQualifierEnum.ReviewItem, the node flag is IsUnderReview, and the fixed handling value is AttributeHandlingEnum.Show. I map each old member to its new counterpart one for one. The logic keeps the same shape, with the same casts, the same early return, the same Status(null, StatusType.None, true), and the same order of checks in TargetNamePropertyHasReference. A null or non-item reference still falls through to the node flag. I also rewrite the summary comments so they describe review rather than compatibility. The inline comment inside BeginReadAttributes still speaks of compatibility mode and appearance_always, so that wording needs a look.

The subscription request no longer exposes a list of attribute names. It gives a single node attribute, so I wrap GetNodeAttribute() in a one-element array for VisitAttributeNames. I could have changed the handler to take a single name, but that helper is shared with the read path, which still passes a sequence. The call context now comes from GetCallContext(). On write, the subscription ids come from value.GetResponse().GetSubscriptionIds(), and the status holder takes SetStatus. Only the listed ids are unsubscribed, as before.

One point is unclear to me. In the Handling validation path the single-attribute check now hands off to PrepareUnsubscribe rather than ValidateAttributeName. I need to confirm that this base member really does the name validation that used to happen there, and does not begin an unsubscribe as a side effect. Otherwise an invalid attribute name could slip through, or a plain validation could have unintended effects.

Edge cases stay as they were. VisitAttributeNames still runs before the try, so an unknown name or a node that is not an IImageNode throws to the caller. Single() still throws unless exactly one identifier is asked for. A failed TryGetChildren is still a StatusException carrying the child-listing status, now quoting ConfigurationReference.Identifier in its message. Both casts in the Handling read still throw InvalidCastException for the wrong node type.

Tests should pin the following. Handling returns Show with a successful status when the reference is an ItemReference carrying ReviewItem, and also when IsUnderReview is set. With neither, the base provider is consulted, including the null-reference case. For HasLink, a node with one link child yields true and registers both the Link children dependency and the link's Validity. A node with no link yields false. A child-listing failure surfaces as a failed result whose inner status matches. Subscribe should pass the node attribute through validation. Write should unsubscribe exactly the ids from the response.